In the signing settings, the document-codes list of a rule's condition (FormSSCharCode) should offer the char codes of the firm's templates. Today the server cannot list templates by firm at all: the request throws NotImplementedException. The list should cover every template part, or a single part when one is asked for, and must not show another firm's private templates.

On the server, GetAllTemplates(int, RTFDocPart) still throws NotImplementedException, so the signing-settings condition dialog has nothing to show. I plan to fill it from RDUSERTMPL with one query. It keeps only current rows (COALESCE(ARCH_VER, 0) = 0) that have a CHARCODE. A row qualifies if it has no ORGCODE, or its ORGCODE is the firm, or it has an OWNEREDRPOU and is either open to all (GB_ACCESS 0 or 1) or owned by the firm's own EDRPOU, which I look up from ORG. I add the part filter only when the caller passes neither rdpAll nor All. The results are ordered by CHARCODE, then CODE. I fill a typed RDTEMPLATEDataTable with TypedRows.Fill so that callers get CHARCODE and SDOCTYPE directly. That is simpler than loading every template and filtering on the client.

The test saves three templates: ACT921 in the Primary part and ACT921B in a service-contract part, both for Firm, plus ACT921X for OtherFirm. It then asks for rdpAll and checks that only ACT921 and ACT921B come back, in that order. So it pins down that parts are mixed, that other firms are excluded, and the ordering. It also expects SDOCTYPE 10 on the first row. That value probably comes from what SaveTemplate stores, so it is worth checking there.